When the player leaves an area and goes back to the solar map, the load breaks if there is no Steam user name. The scene loader does not set the save path for the scene being loaded, so it reads whatever path was left over, or none at all. Every load should use the current session's save of that scene, so the fleet and the player's ship come back as they were left.

At the moment the load coroutine stores SceneToLoad in Scenesave. It rebuilds filename only when SteamUserName is non-empty. That path is persistentDataPath + SteamUserName + "/CurrentGameSession/" + Scenesave. With no user name it only prints filename and trusts that something earlier, such as ExtractSaveGameDetails, already set it. When leaving an area, nothing earlier has set it for the map, so the load reads a stale path or an empty one. The branch is not needed. With an empty SteamUserName the same expression gives persistentDataPath + "/CurrentGameSession/" + scene, which probably matches what GetMiscCurrentFileName builds. So I'll build the path every time and drop the else.

A path that someone else set up front is no longer respected here. I still need to check that no caller relies on loading a non-session file through this coroutine. The area-to-map round trip also depends on other fixes: the parent lookup in the ship-saving code goes through transform, and the test scenes have to keep PlayerManager and the database alive across loads. The test should run the full round trip and then check three things. The loaded level is "Solar System". The "Leaf on the Wind" ship sits under SolarPlayerFleet. It is still PlayerHandler.PlayerShip.